The bonus star screen decides whether a rank was gained by checking whether the progress bar fraction went down. This misjudges some jumps: a rank-up can be missed or a false one seen. Coins (100) and the full-bar animation must follow the actual grade change.

Right now the rank-up check compares two 0..1 fractions from DBController.remainPersentForLevelUp, one before and one after adding BonusUpStar, and treats befor > after as a crossed boundary. That only holds when a boundary is crossed and the new fraction is lower than the old one. If a bonus crosses a boundary and lands at a higher fraction than it started from, no rank-up is seen. If the fraction is computed in a way that can go down without crossing a boundary, a false rank-up pays out coins.

I'll compare DBController.getGradeLevel for the star totals before and after instead, since that is what a rank is. I keep befor and after because the bar animation still needs them. ExamTest should pin both cases: 30 to 31 stars pays nothing, and 30 to 60 stars pays exactly 100 coins.